The data-object collection and id types expose more than callers should rely on. PnPRowIdArray has a Remove method. PpObjectId has an IsNull property and a custom ToString. PpObjectIdArray offers Contains, Count and an indexer. Code written against these types ends up depending on conveniences that are not part of the intended API. Trim the surface so that callers treat object-id arrays as plain enumerations and use only the core members.

Right now PpObjectIdArray wraps a List and exposes Add, Contains, Count, an indexer and enumeration. PnPRowIdArray has Remove alongside AddLast, Contains, Count and its indexer. PpObjectId has IsNull, which treats a DwgId of zero or less or an ObjectKey of zero as null, and a ToString that formats "(DwgId:ObjectKey)". I want PpObjectIdArray reduced to Add plus IEnumerable<PpObjectId>. I also want Remove, IsNull and the ToString override dropped. The value semantics stay as they are: Equals, GetHashCode and the == and != operators all remain, so comparing ids still works. I am removing members rather than marking them obsolete because the goal is that code which leans on them stops compiling and gets rewritten.

Every caller that uses a removed member has to change. The pump helper in the DataLinks tests indexes FindAcPpObjectIds(row)[0]. It becomes a copy into a List<PpObjectId> before indexing. That keeps the first element, because enumeration follows the list's insertion order. Any code that checks IsNull needs a review and an explicit comparison instead. Any assertion or log message that prints an id will fall back to the default type name. The table collections' Count properties are going too, so those callers need the same review. The test should still create a pump and recover its object id from enumeration. It should also show that equality between ids behaves as before.